Right-to-left term names in the autocomplete list are laid out wrongly. In a Hebrew name with several words, the spaces between words do not end up as a clean gap between each pair of words. A Latin word that follows a Hebrew word can also be ordered wrongly. Users should see words in their proper order with a single space between each pair.

The visual right-to-left fix splits a term into parts wherever the text direction changes. After it inserts the left piece at tpIx, the loop keeps working on thisTextPart, but the direction it found belongs to that left piece. The check that follows is therefore probably applied to the wrong part. That fits the bad ordering of "abc." after a Hebrew word. A second problem is that leading whitespace is meant to rotate to the end of a part. After Remove, the next space moves into index i, yet the loop still increments i. So "  x" becomes " x " instead of "x  ", and spaces land in the wrong place. I will point thisTextPart at firstPart once a split happens, and stop incrementing i in the whitespace loop.

In the tests, the existing Hebrew "word 100 word!" case now yields a standalone space part between the last word and the number. It also yields the first word without its trailing space, so that expectation changes. I will add a case with a Hebrew word followed by "abc.". It should pin the space part, then the Hebrew word, then the Latin word still after it. This also guards against the direction check drifting onto the remainder again.